The test `AnAimedObstacleMarksTheShipAndComesTwoSecondsLaterAtItsHeight` watches for the aim marker and the rock by going through a helper and a shared `seen` collection, and it checks timing loosely, to 0.05 seconds. It should find the live objects by their tag, and it should hold the aim and rock spawn times closer to 11 and 13 seconds.

Right now the test steps the host until `Step("Aim").Any()` and later `Step("Rock").Any()` returns something. Then it picks objects out of `seen` with `First(g => g.tag == ...)`. So it depends on whatever `Step` records into `seen`, probably every object spawned so far. That indirection hides which object is checked. It could also pick a stale object whose tag matches but which is no longer the live one. `GameObject.FindWithTag("Aim")` and `FindWithTag("Rock")` ask the scene directly, and each can serve as the stepping condition as well as the object to check. That removes the test's coupling to the helper.

I also tighten the time tolerance from 0.05 to 0.02. The step happens as soon as each object appears, so the spawn should land within about one frame of 11 and 13. Whether 0.02 covers one frame at the host's step rate still needs a look. The test still moves the ship to (-5, 3) after the aim appears. It then asserts that the aim sits at the ship's position and the rock at (12, 3), which pins that the rock follows the ship's height.